The on-screen weapon buttons (fire, aim, reload, and the release of fire) only reach the handgun or the assault rifle. When the player is carrying the sniper rifle, pressing these buttons does nothing, and the shared "Fire" flag in PlayerPrefs is never set or cleared for it. The sniper rifle should answer to the same buttons as the other guns. The handgun should keep first priority and the assault rifle second.

Right now WeaponFire, Zoom, Reload and NotFiring each check HandGun first and then AssaultRifle. Each sends the matching message ("FireButtonPressed", "AimButtonClicked", "ReloadButtonClicked", "FireButtonNotPressed") to whichever is present. The fire paths also write "Fire" as 1 or 0 to PlayerPrefs. Nothing handles a third weapon, so with only the sniper rifle active all four buttons are dead. The fix is to add one more else-if branch for SniperRifle to each method. It sends the same messages, and in the fire and not-firing paths it writes the same PlayerPrefs value. That keeps the existing priority order, handgun then rifle then sniper, and matches how the code already picks the weapon. A lookup over a list of weapons would be neater, but it would change a pattern repeated across four methods for little gain. I also update the comment in WeaponFire so it states the new order.

The SniperRifle field needs to exist and be filled in Update the same way as the others. Update probably finds the weapons by tag, and I need to check that the sniper rifle's tag and its object's message receivers (the methods matching those four message names) actually exist. If they don't, SendMessage will complain at runtime. A test should set up only a sniper rifle and check three things: that fire sets "Fire" to 1, that release sets it to 0, and that aim and reload reach it. It should also check that a handgun still wins when both are present.